The multiple-journal form still embeds the old patient mini search control from the shared Controls library, while the patient module has its own mini search control that now handles CPR entry, name lookup and the patient search dialog. Two versions of the same picker drift apart and behave differently. Switch this form to the patient module's control and keep everything working as it does today. Picking several patients must still work, and choosing a patient from the combo box must not add that patient to the list a second time. The journal schema callback must still log on success.

This form wires patientMiniSearch1 to the old PatientMiniSearch type. It uses a static import of that class and builds the handler with PatientMiniSearch.PatientSelectionChangedHandler in three places: once at setup, where it also sets SelectMultiple to true, and twice in the combo box selection handler. That handler detaches the event, writes the formatted CPR into TextBoxCpr, and then reattaches it, so a selection raised by the control is not added back to the list. The designer file declares and constructs the field as the old type, so it has to change to PatientMiniSearchControl in PrireRel.CybeTor.Patient.UI as well.

PatientMiniSearchControl now exposes the same surface this form relies on. It has a PatientSelectionChangedHandler delegate taking IEnumerable<PatientObject>, a PatientSelectionChanged event, a SelectMultiple property and TextBoxCpr. That means the handler method signature should not need to change, and I only need to swap the delegate's type name. I'll replace the static import with a plain using of the Patient.UI namespace and name PatientMiniSearchControl explicitly. I could keep a using static on the new class, but spelling out the type makes it clear which control the handler belongs to. Bringing Patient.UI into scope probably makes Statics ambiguous with the Framework one. A using alias pins Statics to PrireRel.CybeTor.Framework.Statics without touching every call site. The completion check in JournalSchemaCallBack compares against enumFunctionCompletionStatus.Success. The member I need there is Successful, so I'll correct that comparison too. I still need to check which enum this form actually binds to.

The detach and reattach around setting TextBoxCpr.Text matters more with the new control. Its TextChanged handler strips a dash when the text is 11 characters long. When the CPR is valid and GetPatientByCPR finds a patient, it fills in the name and raises PatientSelectionChanged. Without the detach, picking from the combo box would re-add that patient. Removing a freshly built delegate still works because delegates compare by target and method.

Tests should cover these cases. Choosing a patient in the combo box fills the CPR box but does not grow or duplicate the patient list. Selecting via the search still adds patients, including several at once. A successful schema callback reaches the success branch.